The popup and shop code that reads definition attributes is hard to follow. It uses throwaway names like m_pivot, flag2, array, myi and purchseRes, and it has redundant temporaries and casts. The names should say what each value holds, with behaviour left unchanged, so the attribute handling is easier to maintain.

In MessagePopup, the MessageLineWidth branch parses the attribute into a local lineWidth and then assigns that local to message.lineWidth. The local adds nothing, so I assign int.Parse's result directly. The MessagePivot branch stores the Enum.Parse result in a local named m_pivot. The m_ prefix suggests a field, which is misleading for a local, so it becomes pivot. Enum.Parse keeps its ignore-case flag, and an undefined name still throws, as the comment says. I keep the pivot local rather than inlining it because the cast-and-parse line is already long.

LobbyPopup has the same line-width pattern and gets the same fix. Its flag, flag2 and flag3 and its array get names that say what they hold, and other popups need similar clean-ups. None of this should change behaviour. Parsing still throws on bad input, and nothing is assigned when an attribute is missing. A test should check that valid attributes still set lineWidth and pivot, and that a mixed-case pivot name still parses.